The waybill and control-point status enums have been renamed and reshaped across the route task editor. The status-to-brush converter still switches on the old names, so it no longer matches what the domain now uses. Waybills and their fact points need to show the same row colours again under the new status names.

Right now the converter maps WayBillStatus.NotFormed to transparent, Formed to green (183,219,142), Confirmed to yellow (254,241,185) and Completed to grey (222,222,221). For WayBillFactPointStatus, IsVisited is green, FastParkingZone is transparent, and everything else falls to the pink (247,197,188) default. Those member names have changed elsewhere. Nearby code already uses WayBillStatus.Closed and no longer checks Approved, and RouteTaskStatus moves to Planned and Closed. So the converter has to follow. I keep every brush and only map the new members onto the slots the old ones held: Planned to transparent, Actual to green, Awaiting to yellow, Closed to grey. For points, VisitedOK is green, NotVisited is transparent, and the default stays pink. I update the comment on the default to match.

I am pairing old and new by role, and that pairing is an inference. It is worth confirming against the enum definitions. For example, a NotVisited point now shows transparent rather than pink, so I need to check that this is intended. A test should feed each new enum member to the converter and assert the exact RGB it returns. It should also check that an unlisted point status still gets the pink default.